When a wrapped database task runs a cleanup callback and that callback throws, the resulting task never completes and the item passed in for disposal is never disposed. Callers awaiting it hang indefinitely. Instead, the wrapped task should fail with the callback's exception, and the item should still be disposed.

The continuation attached to the inner task branches on cancellation, fault or success. It calls cancellationCleanupCode, errorCleanupCode or successCleanupCode and then sets the matching state on tcs. After that it disposes item. If any of those callbacks throws, the exception escapes the continuation before tcs is set and before item?.Dispose() runs. The exception lands only in the continuation task, which nobody observes. The consumer's task stays pending forever and the item leaks.

I'll wrap the three branches in a try and, in a catch, call tcs.TrySetException with the callback's exception. I use TrySetException rather than SetException because the Set call itself could in principle have already run. Disposal stays after the try/catch, so it now runs in every case. The original fault is replaced by the cleanup exception when errorCleanupCode throws, and I accept that. The test should use reflection to call WrapTask, since the wrapper is not public. It should pass a completed task with a throwing success callback and a MemoryStream as the item, then assert that the await fails with InvalidOperationException within a timeout and that the stream ends up disposed.